IPropertyReader's method names don't match the font settings they return. GetKey gives the font name, GetText the size, GetTag the weight, and HasValue/IsValid/IsHidden the underline/italic/strikethrough flags. Callers read as if they fetch generic text, which hides what is actually used. Rename them to say what they return.

Here the code asks the property reader for GetText and keeps the result in a local called fontName. That string is passed to ColumnWidthCalculator. In the readers, though, GetText returns the "size" value, so the local name is wrong, and the wrong name comes from the interface itself. I'm renaming the six interface members to GetName, GetSize, GetWeight, IsUnderline, IsItalic and IsStrikethrough. I could add the new names as aliases beside the old ones, but I'd rather replace them. Otherwise both sets would linger and keep the confusion.

This is a pure rename, so behaviour stays the same. The null check still leaves an empty string when there is no reader. Both implementations have to change: one reads from Values, the other uses getAttribute/getBoolean. So does the store's header comment, plus every caller, including the other width reader and the two CSS builders. A useful test checks that GetSize returns the "size" value and that the width calculator receives it. A second checks that the generated CSS is unchanged.